In the equipment intensify screen, a few local variables have names that say nothing or mislead. In the method that shows the consumables list, `equipsSo` holds the player's full equipment collection and `i1` is the running slot index. In the star-experience display, `currentStarStro` holds the experience needed for the next star upgrade. Please rename these so each name says what it holds. Anyone reading or changing the consumable list or the star progress bar can then follow it without tracing where each value comes from. Behaviour must stay exactly the same.

In `ShowConsumablesList`, the value read from `PlayerData.allEquips` is stored as `equipsSo`. Its `equips` are then walked to fill `consumablesEquips`. The "So" suffix is unclear and does not say this is the player's whole equipment set, so I will call it `allEquips` to match the property it comes from. The counter `i1` starts at zero. It picks each slot through `itemAry_consumablesSlot.GetItem` and goes up once per entry in `consumablesEquips`. That makes it the slot index, so `slotIndex` is the right name.

In the star section, `currentStarStro` is loaded from `equipStarConfig.upgradeCostEquipExp` and used as the divisor for `currentEquipData.starExp`, which gives the fill amount for `imgStarExp`. The name hints at "current star strength", but the value is the upgrade experience cost, so `starUpgradeExp` fits. It stays declared as `float`. That matters: the division has to stay floating-point so the fill amount does not truncate to an integer. The later check that reads `equipStarConfig.upgradeCostEquipExp <= 0` directly I leave as it is.

These are all method-local names. Nothing outside their method can refer to them, so no other file needs to change. The risk is a missed use, or a new name clashing with something already in scope. I will check that `allEquips` and `slotIndex` are not already used in `ShowConsumablesList`, including the lambdas that capture `cs` and `item`. I will also check that every old name is gone so the file still compiles. No new test is needed beyond a build and a quick look at the screen. The consumable slots should fill in the same order, and the star bar should show the same fraction as before.